The test J4_RemovalsAreCountedWhenTheyHappen kills the three enemies one per frame, so each kill lands at a different time. Its first check has to subtract a lag of several frames to stay before any removal. The test should kill all three at once and check with a tight window just before and just after the 7-second mark, so that late or early removals are caught. The five-field status tuple is also written out twice and should be read in one place.

Right now the test calls KillAndRunAFrame for slots 2, 3 and 4. Probably each call kills and then steps a frame, which staggers the kill times across frames. Because of that, t0 is taken after the last frame, and the "not yet removed" check runs until t0 + 7 - 4 * frame, a loose margin that hides timing drift. My fix is to build each enemy with Enemy.Build(slot).Kill(2) in a loop over "2", "3", "4" and then advance a single Engine.Frame(frame). All three deaths then share one start time, and the earlier check can move to t0 + 7 - 2 * frame. The later check at t0 + 7 + 2 * frame stays the same. I still need to confirm that Kill(2) is the same kind of kill that KillAndRunAFrame used.

The five-element array of status2.counter, status2.ischeck, status3.counter, status3.ischeck3 and status4.counter appears in both asserts. I'll move it into a small static helper, Removals(), so both checks read the same fields. The test should pin down that none of the three removals is counted two frames before the 7-second mark, and that every counter and check flag is set two frames after it.